In the measurement control's curve list, deleting a measurement crashes the UI when no item has focus. This happens both with the Delete key and with the "remove measurement" context-menu entry, because the list can hold items without any of them being focused. A second problem is that while trigger-mode measurement is running, the online/stop button can end up disabled. The user then cannot stop the running measurement. Deletion should do nothing when nothing is focused, and the stop button should always be usable while measuring.

Both delete paths, `lvCurves_KeyDown` and `tsmRemoveMeasurement_Click`, check only that the list has items before calling `DeleteCurveAt(FocusedItem.Index)`. A WinForms ListView can have items but a null `FocusedItem`, for example right after items are added or after the last focused item is removed. Dereferencing it then throws a NullReferenceException. The fix I want is a null check on `FocusedItem` next to the count check, so a delete with no focus is simply ignored.

I considered falling back to `SelectedItems` or to index 0, but silently deleting a curve the user did not point at is worse than doing nothing. The key handler still calls `lvCurves.Focus()` afterwards, and that stays unchanged.

In the enable-state update, `cmdOnline.Enabled` copies `cmdRead.Enabled`. The same routine already relabels `cmdOnline` to StopMeasure when `_laboratoryMode.IsMeasTriggerModeRunning`. That means the button can read "Stop" while being disabled, probably because `cmdRead` is turned off during a running measurement. I'll OR in `IsMeasTriggerModeRunning` so the button stays enabled while trigger mode runs. The other controls keep following `cmdRead`.

Tests should cover three things. Pressing Delete, or clicking the menu entry, with items present but no focused item must leave the list intact and not throw. Deletion with a focused item must still work. While trigger mode is running, `cmdOnline` must be enabled and show StopMeasure.